On the Fapad ticket form, the Segments, Passengers and Fares lists go wrong under Mono once a line is added to an empty list. The read-only grid stays on the last line added. Clicking another line does not select it, so Modify and Delete act on the last line added, not the one the user picked. For example, after adding two passengers, clicking the first one and pressing Modify changes the second. Each list should follow the line the user clicks, including after its first line is added, so edits and deletions land on the chosen row.

Today each Add button handler does the same three steps on its own view: set AllowNew on the DataView, call AddNew on the form's CurrencyManager for that list, then clear AllowNew. This applies to SegmentView with SegmentCM, PassengerView with PassengerCM, and FareView with FareCM. When the list is empty, the CurrencyManager moves to position 0 while the new row is still being built. Under Mono the read-only DataGrid seems to fail at that moment, before it has the row, and it then stays stuck. Afterwards clicks no longer change the current line, so ModifyPassengerBTN and the delete buttons work on whatever row was added last.

The cause is the grid reacting to the first row arriving. So I will detach the grid only for that case. I check CM.Count = 0 before adding. If the list is empty, I set the grid's DataSource to Nothing, do the AllowNew/AddNew/AllowNew sequence, and then reattach the same view. When rows already exist I leave the grid bound, so its position and scroll are not disturbed. I get the CurrencyManager from BindingContext(View) rather than the named CM fields. That lets one private helper serve all three grids, SegmentsGrid, PassengerGrid and FareGrid, and keeps AllowNew false everywhere else. I should check that BindingContext(View) returns the same manager as SegmentCM, PassengerCM and FareCM. If it is a different one, the edit controls would bind to another position. That probably holds if those fields were taken the same way from the form's BindingContext.

The test should add two passengers, click the first row of PassengerGrid, press Modify, rename it to "Kiss Anita", and save. After saving the ticket, the passenger count for the names 'Kiss Anita' and 'Kiss Béla' should be 2. That proves the clicked row was the one edited, not the last one added.